The value-converter helpers carry dead weight. In ConvertThroughput, the combined rate is divided by a local divisor that is always 1. ConvertFailedStatus reads the current time and never uses it. The output should stay exactly the same, but the code should say plainly what it does, so readers stop hunting for a time window that does not exist.

ConvertThroughput unboxes two doubles, dUp and dDown. It then sets a local ulong `time` to 1 and divides their sum by it before picking GB/s, MB/s and so on. Dividing by 1 is a no-op. The variable suggests the method averages over some interval, but the inputs must already be per-second rates. I'll compute dTotal as the plain sum and reword the summary to say the sum is shown per second. I'll keep the 1000 + 1048 = 2048 → "2KB/s" example, since the behaviour is unchanged. The other choice would be to make the divisor a real parameter, but no caller passes an interval, so that would add API with no use.

In ConvertFailedStatus, `thisDay` is assigned from DateTime.Now and never read, so I'll drop it. The switch on (VPNStatus)value is untouched. A test should assert that ConvertThroughput still returns "2KB/s" for 1000 and 1048, and that it still returns the same strings at the unit thresholds.